Under Mono the shell can't start. The Windsor convention registrations scan every class in the shell assembly, including the view models, control view models, dialogs and shell view model namespaces. Some of those classes are built on WPF types, which don't exist there, so the scan fails and nothing gets registered. Startup should skip the classes that can't be loaded, since they couldn't be created anyway, and register everything else as it does today. On .NET the behaviour should stay unchanged.

Each convention registration starts from Classes.FromThisAssembly().IncludeNonPublicTypes() and then filters by namespace. There are four of them: the view models, the control view models, the shell view model namespace scan and the dialogs next to IDialogFactory. FromThisAssembly enumerates the assembly's types. Under Mono that probably throws ReflectionTypeLoadException, because some classes derive from WPF types that aren't present. Even a type that loads can fail later, when Windsor reflects over its properties or constructors and hits a missing type. That would raise FileNotFoundException or TypeLoadException deep inside registration.

I'll add one private helper on Registration that every call site uses instead. It calls GetTypes() and, on ReflectionTypeLoadException, falls back to e.Types. That array contains nulls for the failed entries, so null has to be filtered. For each remaining type I touch its properties' index parameters and its constructors' parameters, so anything unresolvable surfaces now. Types that throw FileNotFoundException or TypeLoadException are dropped. The result goes through Classes.From, which keeps non-public types just as IncludeNonPublicTypes did.

I could try to exclude WPF-based classes by namespace. That would be brittle and wouldn't catch a property whose type is the missing one. Probing is more general. Swallowing only those two exceptions keeps other failures visible. The other partial files need the same swap in their call sites. A test should check that on .NET the set of registered components is unchanged. Ideally it should also check that a type with an unloadable base or property type is left out rather than breaking the whole registration.